Seven settings classes (Special, Colors, Player, Rhobot, Grapple, MultiPlayer and weapons) each carry an identical copy of the code that reads their .cfg file back into their row tables. Any fix to how config lines are parsed has to be made seven times and kept in step by hand. The parsing should live in one place. Reading must behave exactly as it does today.

Today ReadSpecialCFG builds the path to special.cfg and returns if the file is missing. It then splits each trimmed line once on the first space or tab. For every row whose key ends in a space and whose trimmed key equals the first word, it stores the rest of the line, trimmed, plus "\r\n". The other readers are the same apart from the file name and array. The weapons reader already loops over sixteen section arrays. So the shared routine takes the file path and a params list of string[,] tables. Single-table callers pass one array, and weapons passes all sixteen in the same order as before.

I will move the body into a small internal static helper rather than a base class. The settings classes share no hierarchy, and their arrays have different names. The method's doc comment gets shorter, and the full rule moves to the helper. A test should check that a file written by the matching Write method reads back unchanged. It should also check that a missing file leaves the rows untouched, that a key with no value gives "\r\n", and that a key only matches rows whose key ends in a space.